Two things in the karyotype code need fixing. After the arm-length table is built, its window opens scrolled to the end, so the user has to scroll back to see the table's first column. Also, the group re-ranking in `ReRange` and the split search in `xAnaly` use LINQ queries. They should be written as plain loops and array sorting that the project supports, while keeping the same results: groups are ranked by total length from longest down, and only four-and-four splits are tried. Elsewhere, typing a non-numeric value into the entry forms should show a message instead of crashing.

When the table is filled, each row is added with `AppendText` to `Rangeform.RichTextBox1`, and the caret is left after the last row. That is why the window shows the bottom of the table. Putting the selection back at position 0 with zero length after the loop makes it open on the start of the table. `ReRange` now builds a LINQ range of group indices and orders it descending by the summed `longarm` plus `shortarm` of each group's `times` members. `xAnaly` uses a LINQ query to count the set bits in `mask`.

For `ReRange`, I fill an `order` array with the group indices and a `keys` array of `Single` sums. Then I call `Array.Sort` on the first `groups` entries with the `upper` comparer. That is the sort the code already offers, and it avoids a hand-written sort. VB sizes both arrays one larger than `groups`, which is why the sort gets an explicit start and length. The old comment says equal groups keep their order. `Array.Sort` does not promise a stable order, so I need to check how `upper` treats equal totals and whether ties still come out as before. I also need to confirm that `upper` sorts from largest to smallest. For `xAnaly`, the bit count becomes a simple loop over bits 0 to 7 into a new `bits` variable, which gives the same test for exactly four bits. The loop reuses `j`, and `j` is reassigned later, so this is harmless.

The entry forms, `Form6` and `Form3`, call `CSng` on whatever the user typed. I'll wrap those calls so that a bad value shows a message box. In `Form6`, the value is parsed before the list entry is added, so a failure adds no entry without a Tag. A test should pin this down: adding with an empty value leaves the list unchanged, and saving still writes the existing entries. For `ReRange`, a test with groups of distinct totals should check the descending order.